The backup wizard and its sibling views still depend on the app's own copy of the form-switching controls, and the interval enum lives inside a UI control. Move to the shared GUI utilities and a standalone interval type, so non-UI code stops reaching into a control and everything builds against one set of helpers.

Today this wizard imports Backup.Controls for its form switcher and refers to intervals as IntervalSelection.IntervalTypes, both when a new job starts (Result set to None) and when choosing between the USB detection page and the path page. The enum is nested in the IntervalSelection UserControl, so scheduler and settings code must name a control just to read a job's interval. The other views also move to the shared GuiUtils namespace, so the local control copy can go. Some callers also compare against Manual, which the enum does not define; those checks need to use None.

I am moving the enum to namespace level and not adding a second alias. This file only needs a new import and the qualifier dropped, and the behaviour stays the same. The numeric values (Detection 4, Monthly 5) must not change, because saved jobs probably store them. A test should check that a new job defaults to None and that Detection shows m_detectUSB.